The app checks the database helper's protocol version against a bare literal 1 in two places, the comparison and the error text. The number should be defined once and shared, so a version bump can't leave the check and the message disagreeing, or fall out of step with the other side. Also, the reply-id variable is confusingly named `idx`.

Right now, opening a channel sends "open" and reads the "protocol" field from the reply. If the field is missing it is treated as 0. The value is then compared with a hard-coded 1, and the protocol_mismatch message also types out "expects 1" by hand. Bumping the protocol means finding every such 1 and hoping none is missed. I want a single `DbCliProtocol.Version` constant that both the comparison and the interpolated message read from. Other files probably need to reference it as well, such as the helper side or any tests that assert version 1, and those still need a look. A plain constant fits better than a configurable setting, because the version is a compile-time contract with the bundled talvetro-db.

While I'm in here, `idx` in the reply reader is really the reply's id, not an index, so I'm renaming it to `replyId`. The missing-id-becomes-minus-one desync behaviour and the desync message text stay the same apart from the variable name. A test should pin down that a reply carrying the constant's value is accepted. It should also check that any other value, including a missing field, throws with code protocol_mismatch and a message naming both numbers.